Several map and march views in the client go stale when the game changes while the player is looking. A neighbour who raises a watchtower, or gathers on a field, should change what a scout costs, and scouting a gatherer should report their troops. A march sent far away should still show in the March List, and after a speed-up the list should show the shorter time. After a teleport the castle should appear, as the player's own, only at its new tile. The client tests should cover each of these so they cannot break again unnoticed.

The current `ScoutAPlayerForSilver` puts the watchtower on the neighbour's castle inside `Restart`, so the client only ever sees it in a fresh load. `MarchListSpeedsUpThenRecallsAMarch` reuses `AttackANeighbour`, where the target sits close by. Neither test checks what happens while the player watches, or when the map is far from both ends of a march. The teleport test checks the server's coordinates and item count, but never looks at the map afterwards. The client fixes in the other files are probably about exactly these cases, so the tests need to drive them through the UI.

For scouting I use a real `Rival` device in place of editing the player directly. The rival gathers on a resource tile two tiles east of me with 500 troops. After the restart, it raises the watchtower on tile 7 with `instantBuild` three times. I wait until the cache holds a `CastleCacheResource` with `WatchtowerLevel` 3 and a `GatheringCacheResource` at the field. Then I scout both targets in turn: the castle through the enemy Scout button, and the field through the gather tile's scout button. Each time the modal has to show 600, about 600 silver has to go, and a new report has to arrive. Since reports pile up, I count them before each scout and wait for the count to grow. The last report must name the rival and carry 500 of troop type 1. That proves the field's scout price comes from the gatherer's watchtower, and that the gatherers show up in the report.

For the march, I place the neighbour 80 tiles away along x, going west if `Me.X > 780` so it stays on the map. After sending, I move to the midpoint so that neither zone is loaded. To do that I add a `GoTo` helper that drives the top menu's Go To with typed coordinates. The x input takes the coordinate minus 512, matching the shift in the "MarchingTo" label, and y goes in unchanged. Jumping through the UI is better than a hidden camera shortcut, because it takes the same path a player does. I also start this test with `Boot.Start(1)`; the argument's meaning is unclear, probably a time scale, and I need the march to stay in flight long enough.

After the speed-up I read `Job.RealTime` from the server. I then wait until `MarchManager.Instance.Marches.Single().TotalTime` equals it. This catches a client that keeps the old total and shows the wrong progress or time left. I compare for equality because the value comes from the server, though I still need to check that it arrives unrounded.

After the teleport I tap the new tile and expect `kingdomTileDetails` to show me as owner. I also tap the offset tile (x - 3, y - 1) and expect `terrainTileDetails` to open. I should check in the earlier part of that test that this is where the castle stood before, so the assertion really tests that the old copy is gone.

Edge cases: the rival device must be disposed (hence `using`). Taps on a field need the gather cache already loaded, which the wait covers. The `Sent` check on `finishCoordinateY` must use each target's own y. Scouting too early could read a price cached from before the upgrade, so the wait on the watchtower level has to come first.